The main-path-from-blocks creator is still tied to the ZwCAD API and to the sewage element model under the old BrameFen.SewageElements namespace. The rest of the plugin is moving to run on AutoCAD, with the shared sewage model now under CadPlugin.RenlaTro.SewageElements. Until this class follows, the project cannot build consistently against AutoCAD. The shafts and pipes it produces would also not be the same types the network, L-section and layout code now expect. Port it so it builds against AutoCAD. It should keep building the same shaft-pipe-shaft sequence from the selected blocks.

Right now this class imports the ZwSoft.ZwCAD ApplicationServices, DatabaseServices, EditorInput, Geometry and Runtime namespaces. It holds its results as IEnumerable of BrameFen.SewageElements.SewageElement. When it walks the block collection, it creates a BrameFen.SewageElements.Shaft for every block. From the second block onward it also creates a Pipe and lets SewageElementPropertiesAssigner fill it. For that it casts the last list entry, which is always the previous shaft, back to Shaft, and it adds the pipe before the current shaft. The rest of the codebase is being repointed: the network-lines, L-section and layout code now use Autodesk.AutoCAD and CadPlugin.RenlaTro.SewageElements. Left alone, this file would either fail to resolve or produce element types the consumers no longer accept.

The CAD namespaces map one to one, so I swap the five using directives for their Autodesk.AutoCAD counterparts and keep the code that relies on them. The sewage types are written fully qualified here, not imported. I keep that style and just replace the BrameFen.SewageElements prefix with CadPlugin.RenlaTro.SewageElements. That covers the MainElements property, the list, the Shaft and Pipe constructions and the cast. A using for the new namespace would be shorter. I avoid it because the class sits under BrameFen.CADModels.MainPathCreator and a Shaft namespace exists elsewhere under BrameFen.CADModels, so short names could probably become ambiguous.

The calls only compile if AssignShaft and AssignPipe already take the RenlaTro types. SewageElementPropertiesAssigner and AttributesAssignModel still need a look to confirm they were moved too. Callers that read MainElements also need a look, since the element type changes. A test should check three things. The first is that N blocks produce 2N−1 elements that alternate shaft, pipe, shaft. The second is that each pipe joins the shaft before it and the shaft after it. The third is that a single block produces just one shaft and no pipe.